Achievements don't work in the test host. When a player finishes one, for example by picking up an artifact in the hub, no popup appears and nothing is rewarded. The achievement assets as loaded also leave their outputs without usable ids, some have a goal of 0, and none carry a reward. I want each achievement's outputs to have a stable id taken from the achievement's name, a goal that can be reached once where the asset leaves it at 0, and a 10-reputation reward. I also want the completion popup to show in the UI, hub included, so that tests can see it and check that reputation goes up.

The host setup already does similar fixing up for artifacts. It builds artifact assets from buffs, gives them rarities and registers them with AddressableCatalog. It also patches UI pieces by reflection, such as the artifact panel's shovedPanelLength and a CustomSelectable on the artifact image prefab. Achievements get no such setup. The AchievementStorage reached through the projectInstaller's "achievementStorage" field is used as-is. Its outputs have no Id, some have MaxValue 0 and can never complete, and Rewards is empty. Nothing in the UI is a UIAchievementsCompletion, so a completed achievement has nowhere to show.

The outputs sit at different places in each settings object: directly in fields, in lists, or inside nested settings. Rather than write per-type access code, I'll walk the object by reflection and collect every AchievementOutput. The walk goes through fields of the type and its base types, and into any IEnumerable that isn't a string. It skips primitives, enums, UnityEngine.Object references and non-serializable types, and it stops past depth 4 so that cycles or large graphs can't run away. A single output can be reached by two paths, so I skip ones already collected. Ids come from the settings type's DeclaringType name, which gives ArtifactAchievement for the artifact case. The second and later outputs get a suffix starting at 2, keeping the first id clean for tests to match. Id and MaxValue have private setters, so I set their backing fields. Rewards is writable, so I assign it directly. I only raise MaxValue where it is 0, so assets with a real goal keep it.

For the popup I'll create a "Achievements Completion" GameObject with a RectTransform and UIAchievementsCompletion under the ui transform. Its container is set to its own transform, and isHub is set according to whether the sceneInstaller is a Hub.HubInstaller. This happens in the same place that patches the artifact panel, so it runs for the hub as well as rooms. I still need to check that UIAchievementsCompletion can instantiate its popup prefab with only these fields set. The popup probably needs a prefab reference too.

The test should start a hub, note GameManager.Exp, pick up the DamageByMaxHealthBuff artifact, and step the engine. It should then find exactly one active UIAchievementPopup whose Output.Id is nameof(ArtifactAchievement), and check that Exp rose by 10.